The four stamp text dialogs (StampTextDialog, StampTextDialog2, StampTextForm, StampTextDialog3) each carry their own copy of the code that loads a text stamp's shared format into the controls and writes it back on OK. That covers the text, font name, vertical flag, alignment, brush and pen. Whenever that mapping changes, each copy has to be fixed separately and they drift apart. There should be one shared definition, and every dialog should behave exactly as it does today.

Each dialog's btnOK_Click copies txtText, useFont_Name and chkFont_V into TextInfo. It turns the three alignment radio buttons into 0, 1 or 2. That value goes to VAlign when the text is vertical and to Align otherwise. The brush and pen types become Solid or null from their checkboxes, and the colours and transparency come from the buttons and trackbars. The loading code in StampTextDialog2, StampTextForm and StampTextDialog3 does the reverse: it defaults a missing font name to the control's DefaultFontName and reads the alignment from VAlign or Align depending on Font_V. Apart from a comment, these blocks are the same in every dialog.

I'll put a write helper and a show helper on StampDefaultFormat, the class that already supplies DefaultTextItem. Each takes the item and the shared controls, with the alignment buttons passed in left-to-right order. Some things differ between dialogs and stay in the callers: font size comes from cboFont_Size in three dialogs and is missing in StampTextDialog2; pen weight comes from a combo or from PenWeightSpinner; and SizePixel, the percent boxes and the angle are handled per dialog. That is why I'm not folding the whole OK handler together.

The mapping has to stay exact. A missing selection still writes 0. Only the active alignment field is written. An empty font name still shows the default name. The bolChanging and _splitTerm guard flags still wrap the load. Tests should round-trip a vertical item and a horizontal item through show and write, checking that the inactive alignment field is left alone, and check brush and pen null versus Solid both ways.